A hero's FightPower goes stale after its attributes are recalculated whenever the skill power is still 0. The attribute change never reaches the total. Separately, a null entry in the skill list crashes the skill power pass. FightPower should always reflect the current attributes, and null skills should be tolerated.

The attribute recalculation divides the summed unit values by ConfigParams.GetScaleRate() and then calls UpdateSkillFightPower(false). Per the existing comment, FightPower is only recombined inside that call when the skill power differs from the 0 that Clear set. So a hero with no slotted skills, or whose skill power comes out to 0, never gets the new attributeFightPower folded into FightPower. I'll call CombineAttributeAndSkill() unconditionally right after UpdateSkillFightPower(false) and rewrite the comment. I'm not loosening the change check inside UpdateSkillFightPower, because other callers probably rely on it to avoid redundant work. Combining twice when skill power does change should be harmless, but I still need to confirm that recombining is idempotent.

In the skill loop, skill.SlotIndex is read before the null/empty/locked check, so a null entry throws. I'll guard the read and use -1, which the existing skip logic should treat as unslotted. Tests should cover two cases: FightPower updates after an attribute change with zero skill power, and a list containing null computes without throwing.